When the server rejects a pirate troop training because it holds less food than the client was told, the client can keep a training that never happened and stale resource counts. Such a refused training should be undone by reloading the base. The client should then match the server: the real food amount, no trainee, an empty training queue.

Every existing test in this troops class drives training through the happy path and checks TrainUnitCount. None covers the case where client and server disagree about resources. The client decides locally that the player can afford the training, sends unitsTrain, and assumes success. If the server refuses, nothing verifies that the optimistic state is rolled back. I want a regression test that creates the mismatch directly. It lowers item 2's count on run.Server.Player's location items to 10, locking run.Server so the change is not racing with the server loop. Then it clicks the upgrade button.

The test should pin down the order of events. First unitsTrain is sent. Then reloadLocation follows. After that, ItemManager's UserStorage reports 10 for item 2, there is no owned "training" unit at level 1, and TrainUnitCount goes back to 0. I wait with RunUntil rather than checking once, because the reload is asynchronous.